The upload window in the Komp namespace no longer builds against the rest of the project. The type dictionary it imports statically now lives directly in the CreatorT2 namespace instead of under Komp. The device configuration's byte-list method and the client's data-upload method now both need an extra argument. I want the upload window to build again and to work as it does today. That covers the single-device data upload and the FTP uploads, both parallel and sequential. It also covers resending the file for one selected row. The byte content and upload timing should not change.

Today the upload window imports the enums statically through CreatorT2.Komp.TypeDictionary. In the upload path it calls dev.GetConfigByteList() with no arguments, turns the result into an array, and awaits client.UploadCLSFileAsDataAsync(dev.IPAdress, myData) to decide between UPLOAD_SUCCESSFUL and UPLOAD_FAILED. The FTP paths log the byte count and pass GetConfigByteList().ToArray() to SendFtpDatei_GP. They do this on a new thread in PARALLEL mode and inline otherwise. The single-row resend always starts its own thread after ResetTransferState.

The type dictionary has moved to CreatorT2, and other classes such as PlaceData there already use TypeDictionary.EPlaceType directly. So the static import has to point at CreatorT2.TypeDictionary. The enums this form uses, like ETransferState and ETransferMode, keep their short names, and nothing else in the file should need touching for that.

GetConfigByteList now takes a bool. I don't know exactly what the flag switches, so I need to check its definition. My working assumption is that false gives the same byte list the parameterless call produced, because this form should upload exactly what it uploaded before. I pass false at every call site, including the Console.WriteLine count. That way the logged size matches the bytes actually sent. UploadCLSFileAsDataAsync now expects a CancellationToken. This form has no cancel button or token source, so I pass CancellationToken.None rather than inventing a cancellation flow here. The upload then runs to completion as it does now. Adding real cancellation to the window would be a separate feature. I should confirm that System.Threading is in scope for CancellationToken; since the file already uses Thread, it probably is.

Other callers of these two methods elsewhere in the project probably need the same adjustment, and I still need to check them. A test should confirm three things. First, GetConfigByteList(false) returns the same bytes as the old call for a sample configuration. Second, a successful upload with CancellationToken.None still sets UPLOAD_SUCCESSFUL and a failed one sets UPLOAD_FAILED. Third, the parallel and sequential FTP paths each send "ftpimp.cfg" with those same bytes.